Buying a currency pack with real money takes the payment through the app store and reports success, but the player never receives the coins and the pack does not show as owned. The purchase should be confirmed by the game server, which then grants the pack. The game should add what was granted, so the coins appear at once and stay in line with the server's inventory.

Today PurchaseProduct logs the transaction start, then calls Billing.Purchase with a callback that gets a bool. On false it calls onFail. On true it logs the transaction to analytics and calls onSuccess. Nothing between those steps adds coins or an item instance. That is why the test for coins_small can report "bought" while the coin count never moves. Crediting the pack on the client alone would be wrong. The server owns the inventory, so the next start would not agree with it. The grant has to come from the server.

So the billing callback should carry the store receipt, with null meaning failure. That signature change has to be made in Billing too. I pass the receipt in a ValidateGooglePlayPurchaseRequest to PlayFabClientAPI.ValidateGooglePlayPurchase. A result can hold several fulfillments, each with several items, so I flatten them and hand them to ShopManager.AddItemInstances with false. That is the same flag PlayFabBuyTrick uses for items that come along with a purchase rather than being bought with coins. onSuccess then fires only after the grant. A server error goes through PlayFabCalls.OnPlayFabCallbackError and then onFail. The analytics LogTransaction call stays where it is, right after the receipt arrives. The test should check that after an approved coins_small purchase the count is 1000 and coins_small is owned, and that a refused purchase still fails.